After deleting the last school, or the last AVS, pressing "next" on the management page fails instead of doing nothing. It should stay on the empty page ("0/0 Pas D'école" for schools, and the matching AVS page) without an exception, so the manager keeps working.

In gestion, nextEcole wraps the index with (ecoleModifInt + 1) % (maxEcole - 1). The comment says maxEcole counts the trailing empty piece. With no school left it is probably 1, so the divisor is zero and integer modulo throws. nextAvs has the same wrap on maxAvs. I plan to clamp the divisor with Math.Max(..., 1) so the index stays on 0. An early return would also avoid the crash, but the clamp still calls setEcoleData and setAvsData, so the empty page redraws as it does for any other step. The case with one school also gives a divisor of 1 and behaves the same.

The existing test DeletingTheLastSchoolAndAvsShowsTheEmptyPages already deletes the only school and the only AVS and checks the empty pages. I'll extend it to click gestion.nextEcole and gestion.nextAvs after each deletion, and rename it to say that "next" stays put. The existing checks then cover the new clicks: nothing shown contains "Exception", and School() still reads "0/0 Pas D'école".